When batch-adding surface profiles, the tool can pick a profile view name that another view on the same alignment already uses. Renaming on a clash should produce a name that no existing profile view of the alignment carries, whatever order the views come in.

Today the loop walks the alignment's profile view ids. When one view's Name equals profileViewBaseName, it keeps generating alignment.Name + "_PV_" + profileFix and incrementing profileFix, but only while that same view's name equals the candidate. So the first new candidate always passes, even if another view already has that name. The result depends on the order of the ids. For example, if "_PV_1" was already passed, a duplicate can result.

I'll collect every view's Name once, up front, from profileViewIds in the same transaction. The while condition then tests membership in that list, so every proposed name is checked against all views. I keep the outer foreach and its equality trigger so the flow around it is unchanged. A test should set up views named base, then base_PV_1 listed before it, and expect the chosen name to skip to the next free suffix.